The batch-header code does not build against the current Dynamics AX application types. The status enum member it compares against is no longer there, the product and batch-type fields need type alignment, and the form class is referenced through a namespace it no longer lives in. We need "last successful batch" lookups and header saving to compile and work again.

Right now the order query picks the newest header whose STATUS equals AlvobexBATCHSTATUS.Success and whose PRODUCT and BATCHTYPE match the passed values. The save method calls NorvaDor.BRITTFISSYNCForm.saveBatchHeader. The AX enum now names the success state Successful. Across the other sync modules, the old members Completed, POSTED, COMPLETE and BATCHCOMPLETE are all being replaced by that same member. So I use Successful here too and keep the (int) casts on both sides of the status comparison. For PRODUCT and BATCHTYPE, the fields probably no longer compare directly with the short parameters, so I cast them to short. I would rather adjust the field side than change the method signature, which callers probably depend on. The form class now resolves through the Dynamics.AX.Application using, so I drop the NorvaDor prefix.

The ordering by RecId descending stays as it is. The null-to-empty-string handling for message and log also stays. A test should save a header with a successful status and check that the lookup returns it. It should also check that a header with a different product or batch type is ignored, and that a null message or log is stored as an empty string.